Some print paths temporarily overwrite fields on the shared company record (description, activite, adresse). For example, they put an amount into description and activite, or use adresse2 as adresse. These changes are not reliably undone, especially when printing throws. Later prints and screens then show the wrong company details. The shared record must always come back unchanged after any print.

Today several printing routines work directly on the shared mydbinit.mysociete. They overwrite description and activite with an amount, or swap adresse2 into adresse, so the template renders what they need. Restoring those fields is left to each caller, if it happens at all. An exception during printing skips any restore. Because the object is process-wide, the altered values leak into every later print and view. I want one static helper that snapshots description, activite and adresse, hands the societe to a caller-supplied action, and restores all three in a finally block.

A helper that takes a delegate beats copying save/restore code into each print site, which is how the bug spreads. Cloning the societe is also worse here, since templates probably read mydbinit.mysociete directly. The print sites that mutate these fields still need to be found and wrapped, probably in other files. A test should throw from inside the action and check that all three fields hold their original values afterwards. It should also check that the action sees the same instance.